The cache file document repeats every field of the decrypted payload class by hand: token, access code, server URL, refresh session, counter, last refresh time and payload. The two lists can drift apart whenever one gains or loses a field. The document should share one definition of those fields instead of duplicating them.

CurrentLicenseCacheDocument declares CacheVersion, ProtectionKind and ProtectedPayload. It also copies Token, AccessCode, ServerUrl, RefreshSession, RefreshCounter, LastRefreshUnixSeconds and Payload, which CurrentLicenseProtectedCacheDocument already declares. These copies are needed because a version 2 file stores those fields in plain form, and a version 3 load fills them from the decrypted payload. I'll make the protected document a non-sealed base class and have the cache document inherit from it. The cache document then keeps only its three on-disk fields, and I'll update the summary to say the inherited fields are filled from the decrypted payload.

The property names and types stay the same, so JSON field names and version 2 reading should not change. Inherited properties should serialize alongside the derived ones, but I still need to check whether the serializer writes them when saving version 3, since only the three fields belong on disk. Any code that copies fields one by one between the two types probably still compiles, but it needs a look. A test should round-trip a version 2 file and a version 3 file and confirm that the fields come back unchanged and that the written version 3 output holds only the expected fields.